Loading curve data fails in two situations. When a load has no curves to fetch, taking the minimum starting depth over an empty set throws and the whole load aborts. On machines with a non-English regional setting, the depth sent to the server can be formatted with a comma decimal separator, so the server misreads the request. Both cases should just work.

After the survey data bulk update, the code calls curveService.UpdateUserDataCurvesFromDataLoad with curvesToLoad.Min(g => g.Item2) so the user data curves refresh from the shallowest starting depth. The comment already admits that Min throws on an empty list, so the transaction dies whenever nothing needs loading. I'll put the call behind a curvesToLoad.Count > 0 check and fix the comment to say that with no curves the user data curves are left alone. I prefer this to substituting a default depth such as 0.0: that would still run an update with a made-up depth, while skipping the call better matches what "nothing to load" means. The work after it, including the RestData block, still runs as before.

Second, the curvedatum URL interpolates beginningMD directly, which uses the current culture and can emit something like "1234,5". I'll format it with CultureInfo.InvariantCulture so the server always gets a period. Tests should cover an empty curvesToLoad not throwing, and the query string under a comma-decimal culture.